On the voucher entry form, a line's auxiliary-item, debit and credit cells can never be typed into, even after the line's account has been picked. The amounts can't be entered by hand, so balanced vouchers can't be keyed in. These cells should stay locked only until the account is chosen.

The designer marks the whole Column3, Debit and Credit columns ReadOnly. In a DataGridView a column lock wins over the cell flag, so any code that unlocks these cells once an account is picked probably has no effect. I'll drop the column-level locks and lock at the cell level instead. The method that blanks a new row (setting Credit, column 0 and officelogo to "") will also set ReadOnly on cells 2, 3 and 4. That way each line starts locked and can be unlocked on its own. I still need to confirm that the account-selection path, both the comboBoxACCT drop-down and F5 with FrmACCT, clears these cell locks for its row.

Edge cases: the first row has to go through the same initialisation, or it would start unlocked. Columns 2 to 4 must really be Column3, Debit and Credit. A test should drive the grid's real editing. Typing into Debit before an account is picked must fail, and typing it afterwards must succeed. Using decimal amounts like 1250.50, an unbalanced voucher must be refused with the existing message, and a balanced one must save.